The DMA `ExecutionReport` DTO can be filled by deserialization, but its values can't be read from outside the class. Every property has a public setter and a private getter. Code that receives an execution report can't inspect the order status, fill quantities, prices or any other field. It also can't assert on them in tests. The same pattern shows up across other DTOs. Each `ExecutionReport` property should be both readable and writable by callers, with the same data-contract names. That way consumers can act on the reports they receive.

Right now every member of `ExecutionReport` is declared with a public `set` and a `private get`. This covers `TradingAccountId`, `ClientOrderId`, `OrderStatus`, `ExecType`, the quantity and price fields, `Text`, `PositionMethodId` and `TransactionDateTime`. A serializer or any caller can assign these values, but nothing outside the class can read them back. The class has no methods of its own that use the values, so as things stand the data is effectively write-only. Anything that handles an incoming execution report, for example checking `OrderStatus`, `LeavesQuantity` or `OrderRejectReason`, can't get at the values at all. The sibling DTOs `DMAOrder` and `DMACancelOrderRequestDTO` carry the same pattern, as does an orders response DTO in TradesAndOrders. Another area has properties with only an empty `set { }` body, which stores nothing at all.

The simple fix is to turn each one into a plain auto-property with a public `get; set;`. I considered adding read-only accessor methods or a constructor that takes every value, but that would add surface area for no gain. It would also fight with `DataContract` deserialization, which expects settable members. Making the getter public keeps the setter as it is, so existing assignments still compile. The `DataMember` attributes and their `Name` overrides stay untouched: "buySell" for `Direction`, "orderQty", "lastQty", "cumulativeQty" and "leavesQty". The wire format therefore should not change. The `[DataContract]` attribute on the class also stays.

One edge case is serialization. With a private getter, a serializer that looks only at public accessors may have skipped these members when writing. Now they will be emitted, which is the point, but any output that relied on them being absent would change. The nullable members `Price`, `StopPrice`, `ExpireDateTime`, `ExpireTimeMs` and `PositionMethodId` keep their nullable types, so missing values still come through as null. I'm applying the same treatment to the other DTOs in this batch so the endpoints behave consistently. The empty-setter properties in the account information DTOs also need real auto-properties, because at present they discard what they're given. Beyond this batch, other DTOs may still use the private-getter pattern and need a look.

A test should deserialize a sample execution-report payload and assert that every property reads back the expected value. It should pay particular attention to the renamed members ("buySell", "orderQty", "lastQty", "cumulativeQty", "leavesQty"), to an omitted nullable field coming back as null, and to `OrderStatus` and `ExecType` mapping correctly. A round-trip serialize/deserialize check would confirm the member names didn't shift.